The view over recurring billed equipment-service charges has no columns for charge totals: basic fixed MRC, custom fixed MRC, usage total, credits, RC amount. Code that reads those totals from this view, alongside the other charge views, fails or finds nothing. The view should expose all five. A recurring row's RC amount is its recurring charge, and the other four are empty.

The field-building function for this view currently adds EquipmentServiceBilledRecurring columns such as Is_Automatic_Adjustment and Is_Charge_Reimbursable, then returns. The view's Fields enum probably already declares BasicFixedMRC, CustomFixedMRC, UsageTotal, Credits and RCAmount, but none of them is mapped in the collection. Anything selecting them by name therefore gets no such column. I still need to check that the enum holds these names, and add them if it does not. I also need to check which callers read these totals.

A recurring charge row has no fixed monthly split, no usage and no credit. So I map those four to a typed NULL, CAST(NULL AS DECIMAL) with GetType(Decimal). That way the column exists, has a consistent type, and matches the union shape of the sibling views. I map RCAmount onto Recurring_Charge rather than copying the value elsewhere. Emitting 0 instead of NULL would be wrong, because NULL keeps "does not apply" distinct from a real zero. Any consumer that sums these columns must tolerate NULL.

A test should select the view for one recurring row. It should assert that RCAmount equals the row's Recurring_Charge and that the other four columns come back as DBNull.